The cache agent client can open a connection and send requests, but it cannot ask an agent who it is, and it cannot fetch a batch of files by their public MD5s for a server. The fetch thread needs to hand the client a list of MD5s and have each waiting request either get its content or be marked failed with a fitting reason. That reason is one of: unknown MD5, I/O error, or cancelled. Without this, requests routed through a cache agent never complete, and callers cannot tell a dead agent from a live one.

The client already has `sendRequest`, which returns the response code and fills a header table. It also has `storeMD5FromResponse`, which looks up the request vector for a public MD5 and delivers content of a given length and compression. What is missing is the layer above them. Nothing turns a status line like "HTTP/1.1 200 OK" into a code in a tolerant way. Nothing reads a Content-Length defensively. Nothing drives a ping or a multi-part fetch. The fetch thread calls `fetchMD5List` on its `HTTPClient` and pulses the waiting `CacheClient` when it returns, so that method has to exist and has to leave every request settled.

I add two small helpers first. `readResponseLine` returns -1 at end of stream, when the first token does not start with "HTTP/", or when the code is not an integer. That way a garbled answer becomes a plain non-200 code instead of an exception; `sendRequest` probably should rely on it, which I still need to check. `getContentLength` returns 0 for a missing or unparseable value. 0 is the natural "nothing here" value for both the ping body and a fetch part.

`pingCacheAgent` sends "/ping" with no extra headers and no body. On anything but 200 it closes the connection and returns null, so the caller treats the agent as absent. On 200 it sets `m_contentLength` from the headers, reads the body fields into a fresh table and returns that table. Reusing `readBodyFields` keeps the agent's answer in the same field format the rest of the protocol uses.

`fetchMD5List` keeps the server GUID, request list, callback and MD5 list in fields, because `storeMD5FromResponse` and the failure markers work from them. It sends the list as a text/plain body to "/fetch?server=…". A non-200 marks everything failed with `FailIOError`. Otherwise it expects one part per line of the list. The count comes from dividing the list length by 34, probably 32 hex digits plus CRLF, so a list with other line endings would undercount. I should check how callers build it. For each part it first checks the request stopper and marks all failed with `FailOther` on cancellation. It stops on end of stream, on `readEnvelopeFields` signalling the end, or on a part with no MD5. A part with zero length means the agent lacks that file, so that MD5 gets `FailNoSuchMD5` and the loop continues. Otherwise the part is stored, with compression 0 when the field is absent or "0" and 1 otherwise. At the end I mark everything failed with `FailIOError`. I rely on `markAllFailed` touching only requests still unsatisfied, and I need to confirm that. This catch-all is simpler than tracking which MD5s were delivered, and it guarantees the thread never leaves a requester waiting.

Tests should cover several cases. A ping answered non-200 returns null. A ping answered 200 returns its body fields. A fetch with a non-200 status fails every request with an I/O error. A zero-length part fails only that MD5 as no-such-MD5. An absent or "0" compression field stores uncompressed content. Cancellation mid-stream yields `FailOther`. A truncated answer leaves the undelivered requests failed with an I/O error while the delivered ones keep their content.